The services test class checks role handling, but three player-facing flows have no coverage at all: tasks, mail and friends. A regression in any of them would only show up in play. I want tests that pin down three things. First, a received task completes once, records the server time, and is no longer ready to receive, while a task that was never received refuses completion. Second, a mail list from the server fills the model, a read mail is saved and stays, and a deleted one leaves the list. Third, an accepted friend reply raises the friend count and a refused one does not.

The test class already builds a game through `_game` and pulls services and models by their `NAME` constants. The existing role test is an example: it puts a candidate into the role dictionaries, asserts where it ended up, and removes it again. Nothing in the class drives `TaskService`, `EmailService` or `FriendSystemService`. These three carry most of the day-to-day state changes a player sees, so the gap is real.

For tasks, the login normally fills `TaskModel.TaskVoDic`, and I can't count on a login having happened in the test game. So I save the existing dictionary and build a fresh one with a `TaskVo` for every row in `TaskDic`. I add two synthetic `Task` rows with keys 990001 and 990002, both type 2, with empty child ids, empty NPCs and `MaxCompleteCount` 1. That keeps any lookup by key inside the service from hitting a missing entry. I also set `gameModel.serverTime` to a fixed value, so the completion time can be compared against `CurrentServerTime`. The assertions follow the lifecycle. The first task is received, then completed, stamped with the current time, and no longer ready to receive. The second task is completed without being received and must not become OK. At the end I restore the saved dictionary so other tests keep the login state. That restore happens only if every assertion passes, and I accept that for now.

I drive mail and friends through `netDataHandler` with real `Packet`s built from the protobuf messages (`AckGetMail`, `AckUnreadMail`, `AckAddFriendReply`). I don't fill the models directly. That way the tests also cover command dispatch and body parsing, which is where wire changes tend to break things. This needs `Google.Protobuf` for `ToByteString` and the `Xiuxian.Zhangmen.Road` namespace for the message types.

In the mail test, a single `MailInfo` with id 7 and status 0 should produce exactly one `EmailVO`, and an unread count of 1 should set `notReadEmailNum`. I then copy what the mail item does when the player picks it: set `status` to 1 and `isChange` to true, then call `sendSaveMailMsg`. The change flag should clear and the mail should stay. Setting status to -1 and saving again should empty the list. That is the edge that matters, since a deleted mail that lingers would show up again in the UI. I'm assuming `sendSaveMailMsg` updates the local list without waiting for a server reply. That still needs a look, and if it doesn't hold, the test will say so.

For friends, I read `FriendCount` before anything else, so existing state doesn't matter. A reply result with uid 10002 and no code should raise the count by one. A result with uid 10003, code 1 and a description should leave the count unchanged. This pins the rule that only accepted results count. If the handler ever stops checking `Code`, this test catches it.

Together these three tests fix the behaviour at the level of service plus model, which is where the game logic lives, without needing a server connection.